Marking an application service class or method with [EAuthorize] currently has no effect when the service is resolved from the container. A caller going through the service interface runs the method body whether or not the request carries a valid login token. Services resolved by convention should check the token before any marked method runs, and methods marked [EAllowAnonymous] should still be callable without one. This has to work for both synchronous and async methods. Callers that only know a Type at runtime also need a way to resolve a component, and to resolve it wrapped as disposable.

Right now the IocManager constructor registers only itself, IHttpContextAccessor and IEStartupConfiguration, then runs RegisterAssemblyByConvention over its own assembly. The convention path registers every public ITransientDependency class as a plain transient component, once per [Ioc] name, under its own type and all its interfaces, with no interceptors. Nothing ever reads the authorization attributes, so [EAuthorize] on AccountAppService.Whoami is inert. IIocResolver also offers only generic Resolve<T>, so a helper that gets a Type has no way in.

The fix is to attach an authorization interceptor to the convention registration, but only where it is needed. The interceptor can expose a static IsAuthorizationRequired(type) that checks the class and its methods for IEAuthorizeAttribute. When it returns true I add the interceptor to the registration, and otherwise I leave the registration as it is. I prefer this to proxying every transient component, because unmarked components like DisposableWorker then stay plain objects. Castle's IInterceptor does not handle async on its own, so I wrap the interceptor in the generic EAsyncDeterminationInterceptor. That wrapper routes Task and Task<T> returns to the async overrides of the interceptor. Both the interceptor and the wrapper get registered in the constructor as transient, so the container can build them. They are put in place before RegisterAssemblyByConvention runs.

There are some edge cases in the decision logic. Only a class carrying [EAuthorize] itself, or at least one method with it, gets a proxy at all. Once proxied, a method marked anonymous is let through, and so is a method on an anonymous class unless the method itself asks for authorization. The global AllowAnonymous setting short-circuits everything, so the method body runs even without a token. The proxy only applies to calls through an interface, and a call from Whoami inside WhoamiAsync is not re-intercepted.

For the Type-based need, I add Resolve(Type) to IIocResolver. That forces NullIocResolver to implement it by throwing, and ScopedIocResolver to implement it by caching under the type's full name. A ResolveAsDisposable extension for both the generic and the Type form builds on it. The tests should pin these down. Resolving IAccountAppService without a token must throw EAuthException for both sync and async calls without running the body, while Ping still works. With a valid token, Whoami and WhoamiAsync must both succeed. The AllowAnonymous setting must let the body run. Finally, disposing the wrapper must release a DisposableWorker.